The update client disposes its download and response streams asynchronously, while the rest of the code disposes streams synchronously. Make both the in-memory read and the installer download use plain disposal, without changing what gets downloaded or written to disk.

Two methods in UpdateClient wrap their streams in `await using`. One reads the response body into a MemoryStream in 16 KB chunks. The other copies the response stream into the installer file created with File.Create, in 64 KB chunks. Switching both to plain `using` probably matches how the code disposes streams elsewhere, since the new favicon fetcher uses synchronous `using` on its response stream. Nothing in these methods seems to need asynchronous disposal. The reads and writes stay awaited, and only the final close becomes synchronous. I keep the nested block form in the download method so both handles still close at the end of that block, before the file is used.

The main thing to watch is the FileStream. Any bytes still buffered are now flushed during a synchronous Dispose, which blocks the caller briefly instead of awaiting. The file must still be complete and closed when the block exits. It must also still be closed if the copy throws or is cancelled partway, because any later cleanup or retry needs that handle released. A test should pin down that the downloaded file's bytes equal the served body, and that after a cancelled download the file can be opened or deleted, which shows the handle was released.